Typing a record number into the current-record box on the host users form should jump to the page that contains that record. Today low numbers can give a negative page, and the page math may use a different size from the one the list pages by.

When the typed text is numeric, the handler finds a page start with iTextBoxValue - (iTextBoxValue Mod m_iPageSize) + 1, then sets m_iCurrentPage to CInt(iPageStart / m_iPageSize - 1), and then calls LoadUserList. For any value below m_iPageSize the start is 1, so the page becomes CInt of a number just above -1, which rounds to -1. The comment's example is also consistent: it subtracts 50 from 450 and takes m_iPageSize to be 200. The ILIMIT constant probably sets how many users each page holds, so m_iPageSize may not match it. That needs a check.

I will compute the page directly as Math.Max(iTextBoxValue - 1, 0) \ ILIMIT. This treats 1 as the first record, clamps zero and negative input to page 0, and uses integer division, so CInt rounding no longer comes in. I will confirm that LoadUserList takes its offset as m_iCurrentPage times ILIMIT. Tests should check that 1 and ILIMIT both land on page 0, that ILIMIT + 1 lands on page 1, and that 0 and negative values land on page 0.